Push messages never reach the user today. The app has ways to show a message as an in-app alert and as a local notification, but nothing calls them when a Firebase push arrives. A push received while the app is in front should appear as an alert. One received while it is in the background should appear as a local notification. Users then see timely notices such as parking ending or charging finishing.

App already has ShowAlert and SendLocalNotification, which take a string dictionary with title_loc_args and body_loc_args. Nothing connects them to incoming pushes, so a Firebase message is simply dropped. To fix this I subscribe to CrossFirebasePushNotification.Current.OnNotificationReceived and pick the path by whether the app is asleep. The subscription goes in a static constructor, so it is made only once even if App is constructed again. The handler reaches the instance through (App)Current. For the state I use an instance isAsleep field, set in OnSleep and cleared in OnResume. That is cleaner than reusing StopCheckingCharging, which means something else and, as far as these lines show, OnResume never resets. The payload arrives as object values, so I convert it with ToDictionary and Convert.ToString. That probably needs System.Linq, which still needs a check.

On Android the plugin has to be initialized in an Application subclass. MainActivity has to pass intents through ProcessIntent, both in OnCreate and in OnNewIntent. The test should feed a push through the host while the app is in front and assert one alert plus a vibration. It should then send sleep, push again, and assert exactly one tray notification carrying the right title and description.